The cloud scripts pass values to LeanTween.moveLocalX wrapped in explicit float casts that add nothing, since the values already convert to float implicitly. As part of a wider tidy-up of redundant syntax, the calls should read cleanly with cloud movement left exactly as it is.

In Cloud.OnEnable the target X is written as (float)Random.Range(-10, 10). In the CloudManager loop it is written as (float)kx[Random.Range(0,2)]. moveLocalX takes a float, so the int from Random.Range converts implicitly and the cast is just noise. kx's element type still needs a quick check. If it is int or float the cast can go, but if it were double the compiler would reject the call without the cast.

I only drop the casts. I won't rewrite the arguments as -10f and 10f. That would switch to Random.Range's float overload and change the possible targets from whole numbers in the int overload's range (upper bound excluded) to any value in the range, which changes behaviour. The odd Random.Range(2.0f,2.0f) duration is out of scope here. Other scripts get similar cleanups: stray semicolons, extra parentheses and needless temporaries. Verification is simply that the project compiles and clouds still drift back and forth and exit the same way.